The zonal OCR form leaks resources. Each time OCR runs, the page-completed handler is hooked up again, so every page-completed event runs the handler more than once. Each repaint of the page creates a pen that is never released, and the text dialogs are never disposed after they close. This should be fixed so the form keeps running cleanly over long sessions.

Right now DoWork adds OcrPageCompleted to _ocr.PageCompleted every time the background worker starts. If _ocr is the same object across runs, which is probably the case, the handlers pile up, and each page completion fires the callback once per run so far. I don't want to track subscription state with a flag or move the wiring elsewhere, so I unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first run still works. pictureBoxPage_Paint builds a new red Pen of width 5 on every paint and never releases it. Wrapping it in a using block frees the GDI handle and keeps the drawing the same.

Both show-text buttons open form2 with ShowDialog. A form shown as a modal dialog isn't disposed when it closes, so I call Dispose after ShowDialog returns. The sibling ZonalOCR form has the same pen and dialog problems and needs the same fixes. To test this, run recognition twice and check that OcrPageCompleted fires exactly once per page.